Several local names in the game scripts don't match their meaning. Examples are a dictionary called tempList, a flag called canthrough, a field called progressbarOldValue that actually holds a target, and itemsToUnlock, which holds a single item. Readers get misled. Rename these so each name says what the value is. Gameplay must not change.

In DataProvider.GetSelectionGamesDictionary, a local named tempList is built and returned. It holds four BaseItem entries keyed "0" to "3", some locked and some not. Nothing about it is temporary, since the dictionary of selectable games is the return value. I'll rename it gamesDictionary. The keys, item names, currency type, prices and isLocked flags stay exactly as they are. The name is local, so no caller is affected, and I prefer renaming to inlining a collection initializer because it keeps the method's shape familiar.

The same naming pass covers the other scripts. In Candy, canAddPoint becomes pointAdded, because it turns true once a point is scored. The progressbarOldValue field in Candy and PriceDetector becomes progressbarTargetValue. PriceDetector's SendItemDown uses a vector named up to move an item down, so that becomes down. The rest are canThrow, itemToUnlock, starCount and pictureIndex. These are private fields and locals. Unity serializes only public or explicitly serialized fields, so probably no scene data depends on them, but that still needs a check. Behaviour should be identical. A test should confirm the dictionary still returns the same four entries.